Files under the Selneza.Asp.Pages.Business namespace have built up using directives for namespaces they no longer reference. Examples are Melralia.SELNEZA.ICube.Service.Message, C1.Win.C1FlexGrid.Util, the IcmExcelReader and IcmUpload namespaces, and IS.Print. This clutter hides the files' real dependencies and keeps links to assemblies that may be retired. The imports should be trimmed to what each file actually uses, and the pages must behave exactly as before.

This page's header imports several namespaces that appear to have no part in its code. These are C1.Win.C1FlexGrid.Util, Selneza.BCL.Util.General, Melralia.SELNEZA.ICube.Service.Message, Selneza.Asp.Pages.Common.BPM.IcmExcelReader, Selneza.Asp.Pages.Common.BPM.IcmUpload, Selneza.Asp.Windows.CmFormPg and IS.Print. The same pattern repeats across many sibling pages in the business namespace, so I am sweeping them together. Melralia.SELNEZA.ICube.Service.Message comes up again and again. Each directive I drop has to be checked against the file body, because the compiler will only catch the ones that are truly needed. The catch is extension methods and type names that resolve silently through a namespace, such as helpers in C1.Win.C1FlexGrid.Util or Selneza.BCL.Util.General. If one of those namespaces holds an extension method the file relies on, dropping it breaks the build or changes which overload is chosen.

The closely related C1.Win.C1FlexGrid, Selneza.BCL.Util and Selneza.BCL.Util.ICube imports stay. The ExcelPrint, SMS and FaxSms imports also stay. I am not reordering or sorting the header, so the change stays small. The check is a clean build of the project with no new errors and no new ambiguity warnings. After that, the affected pages need a quick smoke test, since behaviour should not change.